Many catch blocks in the ViewModel classes copy the exception message into a local string that is never read. The dead locals clutter the code and hint at handling that does not happen. Remove them everywhere without changing what any method returns.

In this file, four methods wrap their request and parse in a try block. Each catch assigns ex.Message to a local named Error and then falls through to return the pre-built object: userInfoObject, profileDetails, or userInfoChangeObject. Nothing reads Error. As the existing comments say, a failure still yields the blank object, so the local adds noise and no diagnostics. The same pattern shows up under many different names across the ViewModel files, including str, msg, logmsg, lol and tttt, so I am removing all of them in one sweep.

Here I only delete the dead assignments. I leave the catch clauses, their variable names, and the return paths alone, so each method's result stays exactly the same. Real error reporting would be a separate behavioural change. The compiler will probably now warn about the unused ex variables instead of the unused locals, which is worth a look later. Existing tests should pass unchanged and should still confirm that a failing request returns the default object.